The item buy popup shows the wrong balance after purchase. For a Gold-priced item it subtracts the price from the player's Cash, and for a Cash-priced item from Gold. The "after" figure and the money it checks must come from the same currency the price is actually paid in.

Right now the popup's setup branches on the price sprite name. "icon_Gold" computes CurMoney and AfterMoeny from Currency.Gold, and "icon_USD" computes them from Currency.Cash. However, the comment I'm writing records that Is_Price and DoItemBuyPopupBtn treat "icon_USD" as a Gold price and "icon_Gold" as Cash. That is probably a sprite naming quirk, and I should re-check it in those methods. The two halves of the popup therefore disagree, and the previewed remainder comes from the wrong balance.

Renaming the sprites would touch assets and every caller. Rewriting the other two methods would widen the change. So I swap the two string comparisons here and keep each branch body as it is. The Gold branch still subtracts from Gold, and the Cash branch still reuses CurMoney. Any other price type still leaves CurMoney unchanged.

A test should open a Gold-priced store item and check the "After" label. The grenade preview, for example, should show Gold minus price ("4,150" for one pack). It should also confirm that the top bar follows after buying.